The hosted table run cannot play a full game yet. The scene built for the table is missing pieces that the game's own code expects:
- the dialog that asks whether a trump beats or transfers;
- something to deliver touches to the player's input;
- a working countdown on each slot's transfer lock;
- a layout and subzone list for the table slots;
- piles in the trash.

Card animation objects also end up where they break card indexing. The run should build a table that the game accepts as it is, so that a scripted player can play a whole game to its end without stalling.

The scene builder already assembles the table: zones data, a camera, the cards system with its `CardsAnimationEntity` child, the slots under `SubZoneAnimationEntity`, and a trash placed to the left. Each slot gets a collider, a `Transfer` child, a `TransferLock` carrying `TransferTimeout`, and a `Highlight`. But several components are left half-wired. The `TransformStates` on the slots is added and never filled. The `ZonesOnTableAnimationComponent` never gets its `SubZone` transforms. The `TransferTimeout` has no director to play. The trash has no children at all. Each of these is probably where the game either throws or waits forever once play moves past the first drop.

The card collections are the subtle one. They are now created under `animation`, the `CardsAnimationEntity` child. As I understand it, a card's index is taken from its position among its siblings. So wherever the collections land, they must not shift the cards' sibling order. I'll build them on `cards.GameObject` instead of the child, and leave a comment so nobody moves them back. I should still check that the collections don't themselves become siblings of cards that get indexed the same way.

For the slots, I'll collect each slot's transform into an array and set it as `SubZone`. I'll then give the `TransformStates` one deep level with `Slots + 1` states: "default" plus "zonecount1" through "zonecountN". Each state is recorded from the slots' transform as laid out here. That gives the zone system a named state for every possible count of used slots without inventing a separate layout per count. The trash gets `Pile0` through `Pile{Slots-1}`, stepped slightly upward. I assume the trash system looks its piles up by those names, which I'll double-check.

For the transfer lock, I'll fill `_director` with a placeholder and give its `PlayableDirector` an empty `TimelineAsset`. That way the countdown has something to play rather than a null asset. The input side needs an `EventSystem` with a `StandaloneInputModule`. Without one, the player's input system takes no touch, so synthetic drops never register.

Trumps raise a question the game asks through `TransferOrMoveDialog`. So I'll add a template for it under `_viewsHolder._views`, give it a `RectTransform`, and fill `_firstOptionButtonText`, `_secontOptionButtonText` (spelled that way in the type) and `_title`. This has to happen before the early return on a missing `game.GameObject`, otherwise it would be skipped along with the rest. The scripted player then has to answer the dialog. It finds the dialog, checks that `SelectionResultCallback` is set, clicks the first choice (beat), and waits before acting again. The periodic state dump in the runner was only a diagnostic for this stall and can go. The game activity's action-description callback also changes its registration to pass `false`. I'd check what that flag means in the model before relying on it.

A test should drive a complete hosted game and expect the model's game-ended event with the finished players. Along the way it should pin down three things. At least one transfer-or-beat dialog is answered. Cards keep correct indices after animation collections exist. The slot layout has exactly `Slots + 1` named states. If any piece is missing again, the run should fail at that point instead of idling until a timeout.